Several UI test classes each carry their own way of driving a modal dialog outside the watch timer and catching errors thrown inside it. The siniestros tests rethrow the error when the test ends. The document-generation tests only add it to Mensajes. The reserva test catches it by hand and asserts on it. Because of this, a failure inside a dialog can go unnoticed or be reported in different ways. I want one shared way to drive dialogs from the common test base, with any error in the dialog making the test fail at the end.

Today the siniestros test class keeps a private `_errorDialogo` and a private `Dialogo<T>` helper. The helper wraps `AlAbrirse<T>` in a `BeginInvoke`, so any message the action opens is still caught by the watch timer. If the action throws, it stores the first exception and closes the dialog. That class's `Dispose` calls `base.Dispose()` first, then deletes the siniestros the test created with ids above `_ultimoId`, and then rethrows the stored error. Other test classes repeat the same pattern in their own ways: `AlAbrirseFuera` only records the error as text in `Mensajes`, and the reserva test uses an inline try/catch.

I am moving `Dialogo<T>` and `_errorDialogo` into the shared base class, next to `AlAbrirse`, and making the helper protected. The rethrow goes at the end of the base `Dispose`, after the timer stops and the open forms are disposed. With that in place, this class drops its copies. Its `Dispose` does the database cleanup first and calls `base.Dispose()` last. The order matters: the base can now throw the dialog error, and if it ran first that throw would skip the deletes and leave test siniestros in the database. Running cleanup first and the base last keeps the old behavior, where the error came out after the data was gone.

The other callers switch to `Dialogo<T>`. In the reserva test, clearing `txtValor.Text` no longer needs its own catch and `Assert.Null(error)`, because a throw now fails the test through `Dispose`. One remaining edge case: if the delete itself throws, the base never runs and its forms stay open. Before, the base ran first, so the forms were already closed and only the rethrow was skipped; I am leaving it as it is. A test should confirm that an exception thrown inside a dialog action closes the dialog and surfaces as "Error en un diálogo" when the test is disposed.